When a class or type is renamed, the change does not reach everything that refers to it. Attributes typed by the class, associations that target it, and both ends of a self-association can keep the old name. The model is then left pointing at a class that no longer exists. Every reference should follow the rename.

The name setter on the class/type row renames owned attributes first. It then looks up the attributes typed by the class under the old name. After that it sets row.Name and only then fetches SourceOfAssociations and TargetOfAssociations. At that point those getters read the new name while the association rows still hold the old one, so the loops probably find nothing. The name still has to be set before the links are written, because the SourceName and TargetName setters accept only an existing name. The fix is therefore to gather every list by the old name before row.Name changes, and write the links afterwards. For targets, I read the associations table filtered only by "Target = old name". A self-association then appears in both lists and gets both ends renamed.

The existing model-building test is the place to pin this down. It should add an attribute typed by Item and an Item-to-Item association, then rename Item to Product. It then checks three things: the attribute's ClassOrTypeName, the TargetName of Order's association, and both SourceName and TargetName of the self-association all read Product.